The Part006 typed-wire tests have grown tests that check the test server's own behaviour rather than the wire adapters. One is the employee-card deletion check in the payroll setup tests. I want it dropped so the suite covers only adapter behaviour and stays lean.

`EmployeeCardIsDeletedFromTheSetup` builds an `ESAPayrollContainerTypedWireServiceFacade` over `_companyFile` and a client from `_server.CreateChannelFactory()`. It deletes `_ann` twice, expecting true and then false, and then asserts that `AllEmployeeLookups` is empty. That pins down how the in-process server handles a repeated delete and what is left afterwards. That is the server's semantics, not the facade's mapping. The same holds for the delete, fault and rule tests I'm also dropping from the superannuation payment, employment classification and wages category tests. I'd rather remove them than loosen them into weaker assertions that still depend on the fake server's store.

`SuperannuationChoiceFormHasTheCompanysCustomLists` and the other tests around it stay as they are. The class-level `_ann`, `_server` and `_companyFile` are probably still used by those tests, but I need to check. I also need to check whether any using directive here, such as the ESA client or contract namespaces, becomes unused once this test is gone. No new test is needed. The remaining ones should still build and pass.